The read-only checks in the DORTAVO.IO delete helpers cast the masked attributes to int before comparing. The cast adds noise and is inconsistent with the idiomatic enum flag check. The checks should read cleanly and match across helpers, with deletion behaviour unchanged.

Right now the directory delete routine walks `directoryInfo.GetFiles()`. It masks each file's `Attributes` with `FileAttributes.ReadOnly`, casts the result to int, and resets the file to `FileAttributes.Normal` when the value is above zero. It then recurses into subdirectories through `DirectoryPlus.Delete` and does the same check on the directory itself. The int cast is redundant. C# lets an enum be compared with `>` against the literal 0, because 0 converts implicitly to any enum type. The masked value can only be zero or `ReadOnly`, so dropping the cast cannot change the outcome. I keep the `> 0` shape rather than switching to `HasFlag` or `!= 0`, so the logic stays recognisably the same and the change is purely cosmetic.

The single-file delete helper has the same cast and gets the same treatment. Other read-only checks elsewhere in the project probably follow the pattern too and still need a look. A test should pin down unchanged behaviour. Deleting a directory that holds read-only files and a read-only subdirectory still succeeds, and a tree without read-only entries deletes as before.